The goods pictures in this view come out distorted: each thumbnail is stretched to the exact width and height of its box, so a tall picture looks squashed. They should keep their own proportions and fit inside the box. Also, the last two rows of the table never get the height the other rows get, and a picture whose box has already been closed is never freed.

When a picture load finishes, the code builds the thumbnail at the PictureBox's own Width and Height. A 40 × 60 picture in a box of another shape therefore gets stretched, and Zoom cannot undo that because the bitmap itself is already distorted. I could hand the original image to the box and let Zoom scale it. But the code deliberately copies a scaled bitmap so it can dispose the large source, and I want to keep that. Instead I take the smaller of the width and height ratios, scale both sides by it, and clamp each to at least 1 so a tiny box or an extreme aspect ratio never asks Bitmap for a zero size. The goods detail form builds its picture the same way and needs the same fit.

There is a leak in the same method. When the box is already disposed, or the image is null, the loaded image is simply dropped without being freed. An else branch should dispose it, null-safe. Separately, the row-height loop stops at RowCount - 2, so the last two rows skip that step; it should stop at RowCount instead. Tests should check that the shown image's width-to-height ratio matches the source's 40/60.